The battle test scene is missing things that the real game has, so the HUD tests check tween flags instead of what the player sees. Enemies, both the spawnable prefabs and the placed Enemy01, have no weapon, so the hit-direction test has to attach a Weapon itself. The hit marker should start invisible, pop up large when a hit lands, and fade away again. The warning sign should flash red repeatedly for its whole duration, not fade once. The scene should match the game closely enough that tests can check visible outcomes over time.

Today the fake scene registers each enemy prefab (Soldier, Sniper, Heavy) as a bare GameObject, and Enemy01 is an empty object with only an EnemyTag. Real enemies attack through a Weapon, and UIPlayerAttackedTask takes one. The current test works around this by calling AddComponent<Weapon>() on the enemy root. I want each enemy to carry a child named after it with a "_gun" suffix that holds the Weapon, for both the prefabs and the placed Enemy01. Then a test can fetch "Enemy01/Enemy01_gun" and turn the view by dragging BattleView, instead of moving the enemy, to get the left, right and front arrows.

The hit marker "crosshair_hitted" is built with Sprite(..., hud, false), so it starts out hidden. Its TweenAlpha fades to 0, but nothing in the scene sets a starting alpha. I think it is better to create it active with its UISprite alpha at 0. That way it is invisible until the hit task plays its alpha and stretch tweens, and it ends invisible again once the 0.3-second fade finishes. A test can then check hidden, then shown, then hidden after Engine.Run(0.4f), probably because the visibility checks take alpha into account, which I should confirm.

The warning_01 TweenColor only sets from to red, so it plays one fade and stops, which is not a flash. Setting its style to UITweener.Style.PingPong makes it swing between red and the end colour every 0.5 seconds for as long as UIWarningTask keeps it active. The green channel should be near 1 at 0.5 seconds and near 0 at 1.0 seconds. Whether the task hides the sprite at the end still needs a look under a longer duration.

The tests need matching rewrites. The crosshair test splits into one for the hit marker's appear-and-fade and one for the crosshair kick settling back to 1. The arrow theory becomes a single fact using the gun and drags. The warning test samples colour over time. The enemy-marker test gains a drag that pushes the marker's offset below 0. Spawned enemy clones should also carry their gun child, which is worth checking where spawning is tested.